The score bar panel code for the bonus sparkle and the star 2 and star 3 markers is cluttered with a redundant `* 1f` on the low-time divisor. It makes the position formulas harder to read and suggests a precision concern that does not exist. I want these expressions simplified so the intent is clear, while the sparkle and markers land in exactly the same places as they do today.

The sparkle position and the two star markers all use the same formula. They start at star1Limit's local position, add the full bonusBarLenght upward, then subtract a time multiplied by bonusBarLenght and divided by currentLevelLowTime. The time is currentLevelEndTime for the sparkle, and currentLevelHardTime or currentLevelMediumTime for the markers. The divisor is currently written as `(currentLevelLowTime * 1f)`, probably to force floating-point division. That isn't needed. The expression evaluates left to right, and bonusBarLenght comes from `bonusBar.rect.height`, a float. So the product is already a float before the division, and the division is floating-point whether or not the low time is an integer. Dropping the `* 1f` keeps the result the same.

I could add an explicit cast or reorder the operands, but that would just move the noise around. The float operand already sits in the numerator, so leaving the divisor bare is the clearest form. One edge case is a low time of zero. Float division then gives infinity or NaN with or without the multiplier, so that behaviour doesn't change here. Guarding it would be a separate decision.

This is part of a broader tidy-up of redundant conversions. In the related files I'm removing `GetComponent<Animator>()` on armGameWonAnim, which is probably already an Animator. I'm also removing redundant `.transform` and `ToString()` calls and an explicit delegate wrapper. A test, or a quick play-mode check, should confirm that the star markers and the sparkle sit at the same local positions as before for a few level time configurations. One case worth checking is a bar 400 high with a low time of 120 and a hard time of 30, which should put star 3 at 300 above star 1.